A bytes message sent to a durable subscriber should deliver integers with the value they were written with. Today the round-trip test sends only raw bytes, so it would not notice integers going out in the wrong byte order while labelled big-endian.

The durable-subscriber test builds an IBytesMessage from the two bytes 4 and 2 and checks that the listener reads them back into a three-byte buffer. Plain bytes are never recorded as integer spans, so byte order does not matter for them. That means the test passes whether or not the export step swaps integers. The export code probably has a fault here. DataWriter writes numbers in the machine's little-endian order, but the reversal is skipped when the requested encoding equals intEncoding_. For the default normal encoding, the integers therefore leave in reversed order.

I will write the int 42 before the existing bytes and have the listener call ReadInt before ReadBytes. The body is a stream, so the int has to be read first. After that, ReadBytes should still return 2 and fill the buffer as 4, 2, 0. The value 42 is not symmetric across its four bytes, so if the byte order is wrong the test reads a much larger number and fails clearly. Floats and doubles are still not covered by this test.